Overtime announcement emails and audit trace entries are supposed to show a translated status. When a status's string form differs from its declared name, the built translation key matches nothing: the email shows "?" and the trace text is wrong. The status should always come from the status's declared name so every status resolves to its translation. The same pattern exists in the permit, time-attendance correction and presence-announce modules.

Right now the overtime controller builds the mail status line as "am_stat_" plus overtimeAnnounce.Status.ToString().ToLower(), with "?" as the fallback. The trace message uses "am_permit_" plus the same lowered string in CodeksConfigManager.codeksDefaultLanguage. The lookup only works if ToString() returns exactly the identifier the translation keys were written against. Anything else, such as a formatted or numeric rendering, misses the key silently. So the fix is to derive the key from the declared member name, through a DeclaredName() accessor on the status, instead of from ToString(). I still need to check that DeclaredName() is reachable from this controller.

I prefer one accessor over a per-status switch that maps to hard-coded keys. A switch would duplicate the key spelling in every module, and the permit, TA-correction and presence-announce services build keys the same way and need the same fix. Casing stays as each call site has it: ToLower() here, ToLowerInvariant() in the TA-correction code. A test should run through every status value and assert that the built "am_stat_" and "am_permit_" keys resolve to real translations. The test should also confirm that the mail body never falls back to "?" for a defined status.